When a player enters an invalid custom name during combined character creation (empty, only one name part, a first name over eight characters, or a last name over sixteen), the error message appears but the name is still submitted with empty first and last names. The name should only be submitted when it passes validation, so invalid input never creates a blank-named character.

Today the validation chain in CnGuiCombinedCharCreation shows a system message box for each failure case: error 199 for an empty strOwnCompleteName, 202 when strList has a single element, and custom texts for an over-long first or last name. Control then falls through past the if/else chain to the Logger.Log call and the cnEvent construction. FirstName and LastName are only filled in the final else branch, so on any failure the event carries two empty strings to SubmitName. The comment there even admits this.

The smallest fix is an early return after each message box. That keeps the valid path exactly as it is and needs no extra flag. I'll update the comment to say SubmitName is reached only when no message was shown. The same fall-through exists in CnGuiNameCreation, where I'll move the submit into the success branch instead. A test should feed each invalid case and check that SubmitName is never called. It should also check that a valid two-part name is still submitted with the right first and last names.